The item-reroll logic in SelectionObj mirrors ThinkNmbr into a separate Dcheck field, and it also keeps a CCheck field that is assigned but never read. The duplicate state makes it hard to tell whether the "same item never twice in a row" rule is actually right. Please simplify this so the rule reads plainly, with no change in behaviour.

Right now Start rolls ThinkNmbr and custNmbr, copies them into Dcheck and CCheck, and calls CheckD. CheckD compares Dcheck against GameManager.Instance.ThinkNmbr. If they differ, it stores ThinkNmbr in the GameManager. If they match, it rerolls ThinkNmbr, copies it into Dcheck again, and recurses. Dcheck always equals ThinkNmbr at the moment of comparison, so it carries nothing extra. CCheck is written once and never read. Both exist only to be kept in step, and missing one of those copies would quietly break the check.

I'll remove both fields, compare ThinkNmbr directly, and rename CheckD to CheckThinkNmbr so the name says what it checks. I'm keeping the recursive reroll rather than rewriting it as a loop. That keeps the change to a pure simplification, and with Random.Range(0, 4) giving several possible values, the recursion ends quickly. The call in Start changes along with the rename. CheckD is private and takes no arguments, so any outside reference to it, for example by name, probably doesn't exist, though it's worth a quick search. A test should pin down that the chosen ThinkNmbr never equals the previous GameManager value and that the new value is stored afterwards.